The readable summary of a smart folder's criteria leaves out its date range. The criteria expose openings, player, opponent, results, time controls, tags, the analysed-only flag and search text, but nothing says whether a start or end date is set. Folders filtered by date therefore look the same as unfiltered ones in the summary. The summary should show when a period applies.

Right now ICriteresLisibles is declared in this file beside SmartFolderCriteriaRecord. It has members for ouvertures, joueur, adversaire, résultats, cadences, tags, analysées and recherche, and nothing for the period. The CritereKind enum already has a Periode value, so the summary side probably expects a period criterion that the interface never supplies. I'm adding a boolean APeriode that is true when either DateFrom or DateTo is non-null. A half-open range counts, so only a start date or only an end date is still a period. I'm using a boolean rather than exposing the dates because the summary only needs to know whether a period is set. The new member is JsonIgnore, like the other explicit implementations, so the stored JSON shape doesn't change.

Other changes go with this. The interface moves out of this file. CritereKind and BrowserPlaceKind also leave their current file, and I need to check that every consumer still resolves them. SmartFolderCriteria implements the same interface and needs the matching APeriode. Every other implementer has to be found and updated, and whatever builds the summary has to read the flag. Tests should cover four cases on both criteria types: no dates gives false, only a start date gives true, only an end date gives true, and both dates give true.